The Camera class keeps a growing list of every camera ever added: name, position, direction, field of view and planes. But only the most recently added direction is ever read, when the view is built for a fixed camera. The rest of the list is dead weight. It grows with every Add call and is only cleared on Dispose. Camera should hold just the one fixed setup that is actually used, with Add keeping its current signature so callers don't change. Fixed and orbit views should look exactly as they do now.

Today Add fills a CameraData struct, appends it to a List, and then also sets Position, FieldOfView, nearPlane and farPlane directly on the camera. The only place that reads the list is the view update for the non-orbit case. It takes the last entry's direction and builds CreateLookAt from Position toward Position plus that direction, with Vector3.Up. The name and the stored position, field of view and planes in each entry are never read back. Dispose clears the list and sets TargetObject to null. So the list holds one live value, the last direction, plus a history that nobody consults.

I'll replace the list and the struct with a single direction field, set in Add, and drop the System.Collections.Generic import. I'll keep the Add signature, name argument included, even though name becomes unused. Other code calls Add, and changing the signature would spread this cleanup for nothing. I'll also reword the enum and method summaries so they no longer talk about "the camera added last".

There is one behavioural edge to watch. Before, a fixed camera with no Add call skipped the view update, because of the cameras.Count > 0 guard, and view stayed Identity. Now direction defaults to Vector3.Forward, so the else branch can drop the guard and always build a look-at from Position. That is a small change for a camera that was never set up, and I think it is reasonable. Whether anything relies on the identity view still needs a look. A test should check two things. First, after two Add calls, the fixed view looks along the second direction from the second position. Second, the orbit view is unchanged.